The legacy device message builders (the Ver10, Ver20 and Ver30 protocol classes) pass bare hex command bytes such as 0x83, 0x84, 0x82, 0xa0, 0x94/0x95 and 0xf1. A reader cannot tell what each command does, and the codes cannot be checked against the firmware's command list. Some values also collide with newer commands: 0xf1 is legacy test mode here but memory write elsewhere. I want these builders to use the named command definitions shared with the firmware API, as the bootloader, dongle and newer device code do. Every generated packet must stay byte-for-byte the same.

Each legacy builder in this file calls Create with a literal command byte and a payload. SetState and WriteDPI both use 0x83. WriteRadioSN and ReadRadioSN use 0x84. The configuration write and EepromWrite use 0x82. ReadSignatureLen and ReadSignature use 0xa0. WriteSignature picks 0x95 when the address is above 255 and 0x94 otherwise. SetTestMode uses 0xf1. Nothing is wrong with the bytes themselves. The trouble is that meaning lives only in method names and comments, and it is easy to confuse the legacy codes with the newer command set. The clearest case is 0xf1, which the newer device protocol uses for memory writes while Ver30.SetTestMode uses it for test mode.

I'm moving the sibling protocol files (bootloader, dongle and the newer device messages) to constants from LannoVel.Firmware.API.CMD at the same time. These legacy classes should follow the same convention instead of staying the one place with magic numbers. I'll add a using static for LannoVel.Firmware.API.CMD so call sites read as plain names, which matches the other files. The newer device code already refers to CMD.LED and CMD.LED_MODE through that class.

For naming, a CMD_LEGACY_ prefix keeps these apart from the current commands even where a value repeats. The names are CMD_LEGACY_TestDPI for 0x83, CMD_LEGACY_RadioSN for 0x84, CMD_LEGACY_Save for 0x82, CMD_LEGACY_GetSignature for 0xa0, CMD_LEGACY_SaveSignatureHigh and CMD_LEGACY_SaveSignatureLow for 0x95 and 0x94, and CMD_LEGACY_SetTestMode for 0xf1. SetTestMode must not reuse CMD_WRITE_MEM just because the value matches. The two mean different things on different firmware generations, and sharing one name would mislead the next reader. Similarly, SetState and WriteDPI both send 0x83, so one TestDPI name fits both. I need to confirm that these legacy entries exist in the CMD class with exactly these values, and add them if they don't.

The type of those constants matters. In WriteSignature the conditional currently casts both branches to Byte. If the constants are typed as Byte, the conditional yields a Byte and the casts can go. If they are plain ints or enum members, the call to Create probably won't compile, or will need casts back. So I'll check that they are byte constants and that Create's command parameter accepts them directly. The payloads stay as they are, including the 0x0e, 0x1c, 0x39 prefix, the +0x20 address offset in the config write, the 0xff-dpi complement, the 0x70 selector, and the host-order split of the radio serial. This is purely a renaming of the command byte.

The dongle's GetRadioSN also uses 0x84. It should use the same legacy RadioSN name, so device and dongle visibly send the same command. In the same sweep the bootloader and newer device files switch to their existing command names (read device data, reset, enter bootloader, write start, set user area, memory and physical memory read/write, soft reset, forget devices, commit config, LED state). I should search for any other literal command bytes passed to Create that this sweep misses.

A test should pin the output of every touched builder byte for byte, comparing each against a fixed expected packet built from the old literal values. WriteSignature needs cases at addresses 255 and 256 to lock the low/high selection at that boundary. Ver30.SetTestMode should still produce 0xf1 as its command byte, distinct in name but not in value from the newer memory write.